The scheduled job classes wrap their whole DoJob body in a using block around the CsbehereDbContext. That adds an extra indentation level and a brace pair with no purpose beyond disposal, which makes these short jobs harder to read and compare. I want this person-import job to use the plainer, flatter style, matching the attendance export and Stravne5 import jobs. Behaviour, return values and the messages it reports must stay exactly the same.

Right now DoJob opens a using block for JalnoTro.CsbehereDbContext, builds a SolDBCtx from it, and then calls EnsureConnectionInformation, ReadPersons, CreatePersongroupMap and ImportPeople, returning early on a failed connection setup or when no persons come back. The whole thing sits one level deeper than it needs to because of the block braces. Every path out of the method is a return, and the context lives until the end of the method anyway. So a C# 8 using declaration gives the same disposal point and flattens the body. I'm applying the same conversion to the attendance export job and the Stravne5 import job so all three read alike.

The main thing to check is that the semantics really don't change. A using declaration disposes at the end of the enclosing scope, which here is the method. The early returns, the empty-result path that still reports success with the Czech message, and the final return of ok2 with results.Summary all leave the method. They dispose the context at the same point as before, after the return value is evaluated. Nothing runs after the old closing brace, so nothing moves outside the lifetime. The project needs to compile at language version 8 or later, and that probably still wants a quick look. No new test is needed. The existing behaviour is what a regression test should pin down: failure details on a bad connection, the success-with-warning message on an empty read, and the import summary otherwise.